The `ErpTags` property on `Supplier` spells out its element type with a long `global::`-qualified namespace path, which makes the declaration hard to read and out of step with the rest of the codebase. The type should be written in its short form, with identical behaviour.

Right now `ErpTags` is declared as a nullable list of `global::Elbetra.Shared.Integrations.Integrations.LANBETO.Elbetra.API.DTO.TagDTO.Tag`, mapped to the JSON key "erpTags". The `global::` prefix is noise, the same kind I'm stripping from the converter attributes on `IntegrationName`, and elsewhere I'm also dropping a redundant self-namespace `using`. I'll write the type as `TagDTO.Tag`. That keeps the nested-type qualifier, so there's no chance of colliding with some other `Tag` type, unlike reducing it to just `Tag`.

The shorter name only compiles if the `...LANBETO.Elbetra.API.DTO` namespace is reachable from this file, either through an existing `using` or because `Supplier` sits in or under that namespace. I still need to check that, and add a `using` if it's missing. I also need to confirm that no other `TagDTO` in scope makes the name ambiguous. The JsonProperty name "erpTags" and the property's nullability stay exactly as they are, so the wire format is unchanged. A test should deserialize and then serialize a supplier with `erpTags` and get the same JSON back.